The private list of line conveyors in GameBackground is named with a misspelling ("Convoyers"). The name should read correctly so the code is easier to search and understand. The test that reaches into that field by reflection has to keep finding it after the fix.

GameBackground keeps its belts in a private readonly List<LineConveyor> whose name is misspelled as m_LineConvoyers. The field is used in several places. It is iterated to start and end the adv burger, to react to a VIP being shown or leaving, and to show and hide the belts. It is also filled when a LineConveyorReady event arrives, guarded by a Contains check. I want the name spelled correctly as m_LineConveyors, and I rename every use inside the class. The field is private, so the compiler catches any use I miss within the class.

The compiler cannot catch the level test, because it fetches the field with GetField by string and non-public instance binding flags. If that string keeps the old spelling, GetField returns null and the test fails at runtime rather than at build. So the test's string has to change along with the field. Other reflection lookups by that name elsewhere probably deserve a quick search too. The test should still assert that the current level is 1 and that exactly 6 belts are registered.